The journal voucher grid code uses generic local names such as localItem and localItem1 for the MyItem values it reads from and writes to the ledger and cost centre cells. The same name is reused for a ledger item in one place and a cost centre item in another, which makes the handlers hard to follow and easy to misread when the cost centre logic depends on the ledger's stored flags. The locals should be named for what they hold, so readers can tell ledger from cost centre at a glance. Behaviour must not change.

Right now the cell-enter handler for the grid reads the ledger cell's value into a MyItem called localItem. It uses it to preset rcmbLedger.Text1 and to preselect the matching row through DGVUtil.SetSelectedDGVRow. Further down, in the cost centre branch, another localItem holds the ledger of the same row. That one is checked with GetDicBoolValue("CostCenterEnabled") so the cost centre can be cleared when it isn't allowed. Then localItem1 holds the cost centre cell's own value. The ledger-selection handler and the cost centre selection handler each declare yet another localItem, and these hold different kinds of items.

Nothing here is broken. The trouble is that these handlers read one cell's flags to decide what another cell may hold. With a name that says nothing, you have to trace every assignment to learn whether localItem is a ledger or a cost centre. The ledger-selection code makes it worse. It reuses a string variable, ledgerType, for the display name, then builds a new MyItem into the same localItem and stamps "CostCenterEnabled" and "Type" onto it. A reader can easily lose track of which object carries those flags.

My plan is to rename by meaning. miLedger goes wherever the item comes from or goes to colLedger. miCostCenter goes wherever it belongs to colCostCenter. The mi prefix follows the MyItem convention the nearby files are taking up, where mi1 becomes miProduct and victainer becomes dgcMainUnit. I considered a broader cleanup, such as renaming ledgerType or strLedgerName, which is misnamed in the cost centre handler since it holds a cost centre name. I'll leave both alone so this stays a pure local-variable rename of the MyItem locals. Those can come later without muddying this change.

Each declaration keeps its scope. The cost-centre branch of the enter handler needs a check, because it has both a ledger local and a cost-centre local. The ledger one sits in the outer branch and the cost centre one in a nested block. In C#, a nested local can't shadow an enclosing one with the same name. Giving them distinct names, miLedger and miCostCenter, avoids that problem. I also need to confirm that the ledger-column branch's miLedger and the cost-centre branch's miLedger live in sibling scopes and not in nested ones. Every use has to be renamed too: the null checks, the MyLong comparisons against ledgerID and costCenterID, the SetDictionaryValue calls, and the assignments back into dgvTransaction.CurrentCell.Value. A missed one would either fail to compile or, worse, bind to an outer variable if one shares the name.

No other code in this file should need changes. The string keys "CostCenterEnabled" and "Type" stay exactly as they are, because the cost centre check reads them by name and other code may read them too. The JournalVoucher.DGVLedger and DGVCostCenter index usages stay unchanged in this file.

Since behaviour is meant to be identical, a test should pin down the existing flow. Picking a ledger with cost centres disabled clears the row's cost centre. Entering the cost centre cell on a row with no ledger, or one with the flag false, nulls the value and opens no popup. Re-picking the same ledger or cost centre moves focus on to Dr/Cr or Description without replacing the value. Picking on the new row still commits a real row. A clean build is the main check that every reference was renamed.